Every place that reloads the spring or cam grid after a database change casts the looked-up control to a DataGrid by going through object first. That extra hop is clutter, and it stops the compiler from catching a lookup whose type cannot be a grid. Now that the control lookup hands back a value that converts to DataGrid directly, these reloads should cast it directly. Behaviour must stay the same: the SpringData and CamData grids still refresh with up to 500 rows, and a failed refresh inside a transaction still rolls back.

Six spots reload a grid after writing to the database. Each sets the command text to a plain select from WorkData or Cams, then calls `_cmd.ExecuteTable` with a row limit of 500. The grid comes from `CEnhancedObject.GetControlStringOrRef("SpringData")` or `("CamData")` and is cast as `(DataGrid)(object)`. Most of these spots sit in a block that ends with `_con.EndTransaction()`. One comment says an exception before that point is rolled back in the catch. The cam-pack save path near the end may not sit in the same kind of try block. I still need to check that, because a failed cast there would surface differently.

The `(object)` hop is what C# needs when the static type of an expression has no reference conversion to the target, for example when the return type is unrelated to DataGrid. Casting through object hides that from the compiler, so a wrong lookup only fails at run time with an InvalidCastException. Other files are changing alongside this one. Probably the declared return type of `GetControlStringOrRef` now converts to DataGrid on its own terms, for instance object or a control base type. That makes the intermediate cast pointless. I will confirm the return type before relying on it. If it is still something like string, the direct cast will not compile, and that compile error is exactly the check I want back.

I am dropping the hop at each call site instead of wrapping the lookup in a typed helper. The helper would be a new name for a one-line cast repeated in six places. It would also spread the change beyond what the lookup's new signature already gives me. A direct cast keeps each call site reading as it does today, minus the noise.

There is one subtle difference to check. A direct cast from a class type can invoke a user-defined explicit conversion operator to DataGrid, while a cast through object never does. If the lookup's return type declares such an operator, behaviour would change quietly. I will look for one. I don't expect one, but it is the only way this edit changes semantics rather than just syntax. Otherwise the runtime result is the same. A non-grid control still throws InvalidCastException, and in the transactional paths that still lands in the catch that rolls back.

Nothing else in these methods needs to move. The selects, the 500-row limit, `EndTransaction`, and the form close and show calls stay as they are. I should search the rest of the file for any remaining `(object)` casts on this lookup, for other control types, so the style stays consistent. Whether to change those depends on the same return-type check.

For tests, the first point is that the project compiles against the lookup's actual return type. After each path runs (the spring record save or edit, the spring delete, the cam reload and the cam-pack save), the SpringData or CamData grid should hold the current table contents, capped at 500 rows. A test that forces the lookup to return a non-grid control inside a transactional path should show that the transaction is rolled back and not committed, as before.